When a user types a size into the selected order type's box on the trade ticket and then closes the confirmation without placing, that size is not kept as the order type's size. The ticket should keep the entered size, so placing again confirms the same amount.

Right now the Quantity override on this order type behaves as write-only. It rounds the incoming value to _quantityDecimalPlacesForNumberOfShares when shares are not whole. It then maps zero, negative or null input and passes the result only into the estimated quantity. The base Quantity is never set, so the order type holds no record of what the user typed. Because of that, anything that later reads SelectedCollectionItem.Quantity gets nothing back. RefillBet in the order types presentation object is being changed to prefer that value over _transactionOrders.LastBet, and it needs base.Quantity to be stored for that to work.

The fix is to store the rounded value in base.Quantity right after rounding. This happens before the zero/negative/null mapping, so the stored size is what the user entered, while the estimate still gets the mapped value. I am not storing the mapped value, because 0.1 or 0 would then replace what the user typed. If the user enters nothing, the stored value is null and RefillBet falls back to LastBet. The test sets Quantity to 3 on Cara's market order. It then closes the confirmation unplaced, places again, and checks that 3 is confirmed both times and that Bet stays at 3.